The shared shell helpers misbehave in several small ways. A file that cannot be deleted is reported as deleted. A folder already in the history combo box is not actually selected. Path trimming misses a match when the path's letter case differs. Images loaded from a stream can break later because the stream they read from is closed. Many helpers also leak GDI objects and registry handles on every call, which adds up in a long-running desktop app. I want these to report and select correctly and to release what they open.

The failure I care most about is in SendToRecycleBin. When the delete attempt throws, the catch block is empty, so control falls through to the end of the method, where a missing file counts as success. A file that refuses deletion therefore comes back as true. The fix is to return false from that catch. A file that is genuinely absent keeps the success result, because that path never reaches the catch. A test should delete something the OS will not let go of and assert false. "/proc/version" works on a Linux test host.

SelectMatchingDirectory sets comboBox.SelectedText when the directory is already among the Items. That property replaces the highlighted text in the edit portion. It does not select an item, so SelectedIndex stays where it was. I'll select by position with Items.IndexOf(directory) instead. A test can fill a ComboBox with two normalized folders, call the helper with the second one, and expect SelectedIndex to be 1. The else branch for unknown directories stays as it is.

In the path-trimming helper, result is built from path plus a suffix, then lowercased and put through a replacement. The IndexOf runs on the raw path, so a match that differs only in case is missed. I'll search result instead. The Substring still cuts from path, which keeps the caller's casing. That is only correct if the replacement does not change lengths before the match. I think it doesn't, but I still need to check that the replaced strings are the same length.

The image loader has a subtler bug. When the plugin supports streams, it calls Image.FromStream(stream) on a stream that gets disposed once the method finishes. GDI+ keeps reading from the source stream for as long as the image lives, so the returned image can fail later when it is drawn or saved. One option is to keep the original stream alive and tie its lifetime to the image, but nothing here owns it afterward. Copying with new MemoryStream(stream.ToArray()) gives the image a stream only it holds. It costs one extra buffer, which is fine for image files. The animation probes, from both the file and the stream, are full Image objects that are never disposed. Image.FromFile in particular keeps the file locked until the object is finalized. Wrapping each probe in using releases it, and the early return of null inside the using still works. The stream probe is already followed by a rewind, so the real load is unaffected.

The rest is plain resource hygiene. MeasureString in the width helper creates a Bitmap that is never disposed and a StringFormat that isn't either. The letterbox fill leaks a SolidBrush. IsComboTextClipped, ResizeDropDownWidth and IsTextBoxTextClipped each leak a Graphics from CreateGraphics. The registry type lookup opens a class key and never closes it. I'll put each of these in using blocks without changing return values. In the registry lookup, a missing class key still throws a NullReferenceException inside the try, so the existing catch fallback behaves as before.

Other code has the same patterns and should get the same treatment. There is a second registry lookup of the extension and class keys, and a tree drop-marker drawing routine that leaks a Graphics and a Pen. Beyond the two tests above, I don't see a cheap assertion for the leaks. For those, the value is in review and in the behaviour staying identical.